The license state calls made while registering an anonymous agent no longer match the simplified license handler, which has dropped the offline-mode option and renamed its message argument. These calls need to match so the service builds and keeps recording license state as before.

In RegisterAnonymousAgent, two calls into License.LicenseHandler still pass useOfflineMode: true. One is SaveBadState in the catch path when the web API cannot be reached, which also passes the full exception message as message. The other is SaveState after a response arrives with LicenseResponseDataInfo. The handler's signatures are changing elsewhere, so these named arguments no longer fit. I will drop the flag and pass the exception text under the new parameter name, errorMessage, rather than keep a shim or overload that callers would have to choose between.

I still need to check that the handler now behaves as the old offline-mode path did. Otherwise the comment about recording a bad state "in offline mode" becomes misleading and should be reworded. Other callers of these methods probably need the same update. A test should check two things: an unreachable endpoint still saves a bad state carrying ex.GetFullMessage(), and a null webInfo still saves nothing.